In the logger's rollover code, the local variable that holds the generated log file name is misspelled as FileNameWitExtAndWithOutDir, both where a new file is started and where an oversized file is rolled over. The typo makes the code harder to read and to search. It should be renamed to a correctly spelled name. Logging behaviour and the generated file names must stay exactly the same.

Two blocks build a file name the same way, and both use the same misspelled local, FileNameWitExtAndWithOutDir. One block runs when there is no current path. The other runs when fileInfo.Length exceeds m_MaxFileSize. In each block, string.Join is called with m_FileName as the separator between the timestamp and ".txt". The result is passed to GetLogFilePath and the return value is assigned to CurrentFilePath. "Wit" is clearly meant to be "With", and "WithOut" is oddly capitalised, so I'm renaming it to FileNameWithExtAndWithoutDir in both places.

This is a pure rename of a block-scoped local, so nothing outside these blocks can refer to it. The unusual string.Join call stays exactly as it is, because it is what produces names like "20240101_120000Pprt1234.txt". The comment already documents that argument order, and reordering it would change the output. This is the same kind of naming cleanup as the rename of _isSelectedfile in the models code. No test should change. A filename-format check would still pass as a guard, but the build is the real check here.